The emoji resource manager records the new resource's MD5 as soon as the platform's API names it, before the zip has been downloaded and unpacked. If that download fails, the stored MD5 already matches, so later fetches probably treat the resource as current and never retry. The device is then left without the new emoji files, or with stale ones, until the platform publishes another version. The stored version should change only once the new files are actually in place, so that a failed download is retried on the next fetch.

Today, when the API response comes back and names an iOS emoji resource, the manager sets the fetch status to ApiSuccess and, just after that block, writes resouceModel.MD5 under EmojiOldMD5Key in normalStorage and commits. The download and unzip happen afterwards, in a callback that ends with Directory.Move(unzipPath, newPath) and a ResourceSuccess status, and has a separate error branch. Because the MD5 is saved before any bytes arrive, a 404 or a broken zip still leaves storage claiming we hold "md5-2". The next fetch probably compares against that value and decides there is nothing to do.

The fix is to move the PutString and Commit out of the API-response branch and into the success callback, right after Directory.Move succeeds and before fetchStatus becomes ResourceSuccess. The error branch then leaves storage as it was. I could instead clear the key in the error path, but that still leaves a window where a crash mid-download keeps the wrong MD5. Writing it only after the files exist is simpler and covers every failure path at once. Placing it after the move, not after the unzip, means the recorded version always points at the final directory and not at a temporary one.

Edge cases: if Directory.Move throws, the MD5 is not written, which is what we want. The ApiSuccess status stays where it is, so status reporting for API-only outcomes does not change. The completion handler on failure still gets a null resource.

The test should run a local server that answers the emoji API with md5 "md5-2" and a zip URL, and returns NotFound on the first download and a small zip on the second. It should set ELVARA_SERVER to that server. After the first FetchEmojiResourceWithCompletion, the callback should get no resource and the stored key should still be empty. After the second, the returned path should exist as a directory and the key should read "md5-2". That pins down both halves: a failed download does not record the version, and a retry does happen and records it once the files are in place.